The USB keypad's key-list windows (the device setting form and the show-device-info form) sometimes draw a half-built or unsorted key list while keys are being pressed, and a key that arrives while the list is being redrawn can fail to appear until something else changes. Clearing the list while keys come in can also go wrong. I want each redraw to show a whole, sorted set of keys. Pressing keys in the setting form should record each key once, and the info form should show exactly the keys held now. Tests should hold this behaviour in place.

Both forms keep a KeyList that a worker thread fills from the UUSBD device while a 50 ms timer on the UI thread redraws listBox_KeyList from it. In the setting form, AddNewKey adds codes one by one and re-sorts after each. In the info form, AddAllKey swaps in a new KeyList and sorts it at the end. Neither side takes a lock, so RefreshListbox can walk the list partway through an add, a sort or a swap. The timer also clears needToRefresh only after RefreshListbox returns. A key that the worker adds during the redraw sets the flag, and the timer then wipes it, so that key is not drawn until the next change.

I will guard KeyList with lock(this) on both sides: the building in AddNewKey and AddAllKey, the walk in RefreshListbox, and DelAllData in button_clear_Click, since the clear button also changes the list from the UI thread. The timer will clear the flag before it redraws instead of after. I considered moving all list work onto the UI thread through Invoke. That would change the flag-and-timer design the comments describe, and the list is small, so a short lock is cheaper and keeps the structure. RefreshListbox clears the ListBox items outside the lock, which is fine because only the UI thread touches the control.

The device state underneath has the same kind of gap. The read thread writes lastQueueData while RefreshState copies it, so both copies go under a lock on that array. dataQueue starts out null until the read thread creates it, so RefreshState could run against nothing. It should start as a synchronized queue. While I am there, handle lifetime needs care. A failed check should close the handle and zero it. Closing should join the read thread before ResetDevice and Close, then reset used so that the next Init opens the device again. Init and the destructor should close only a handle that really opened. ReadyForComeback should start the thread only when Init succeeds and should report the connection result, as DeviceInitialize probably already does.

The test for redraws has to catch a torn list without depending on timing luck. A writer thread sends six-key reports that cycle 04–09, 0A–0F, up to 22–27. It waits until GetKeyCode shows the first key of each report before it sends the next, so the reports arrive in order. For one second the UI thread pumps events, clicks clear if one is given, and counts every redraw whose row count is not a multiple of six or whose rows are not in strictly ascending ordinal order. The count must be zero. Afterwards the writer sends 0x65 alone, and the helper waits until "0x65\tApplication" is the last row, so the form is settled before the next step.

For behaviour in the setting form, after a clear I send 1F and 1E together, then 1E again, then an empty report. The list should read "0x1E\t1" then "0x1F\t2", each key once and in order. After the device reports no keys and the form closes, GetKeylist should return "1E,1F". For the info form, holding 1F and 1E should show the same two rows, and releasing them should empty the list, because that form shows only the current poll and keeps no history.

Both tests start from TestFiles.Clean and MakeFifo and then call Global.UusbdDevice.Init. That depends on Init reopening cleanly after an earlier run, which the handle changes are meant to make true. The wait loops stop after a fixed number of 10 ms steps, so a hang becomes an assertion failure rather than a stuck test run.